The Documents collection wrapper is cluttered with casts that do nothing. Almost every `this` passed to a method taking object, every interface passed to a Marshal call, and every null assigned to a typed field or local carries an explicit (object) or (SomeType) cast. These make the event plumbing, the Advise/Unadvise reference counting and the dispose paths harder to read and review. I want the file to read like ordinary C#, without those casts. Behaviour must stay exactly the same: the same overloads are called, the same COM references are taken and released, and events fire as before. The sibling wrappers get the same cleanup.

Today the Documents wrapper spells out conversions that the compiler already does. Some are upcasts to object: `(object) this` for CDebugObjects.Debug, Monitor.Enter/Exit and GC.SuppressFinalize. Others are `(object) interfacePtr` for Marshal.ReleaseComObject, `(object) ppCP` for Marshal.IsComObject, and `(object) Document` for CEventClass.AddRef and Release. There is also `(object) this.pIDocumentsEventsClass` in every event `add` accessor, and `(object) this.pInterface` in the IproPlusInterface getter. The rest are null casts, such as `(string) null`, `(IDocuments) null`, `(IConnectionPoint) null` and the nine `(Documents.XxxHandler) null` handler resets in the constructor. None of them changes which code runs. They only add noise around logic that does need careful reading: the shared cookie and refcount across nine events, and the AddRef-per-handler plus Release-once pattern in the sink.

I am removing only the casts that are identity or implicit reference conversions. Any cast that does real work stays. `(IConnectionPointContainer) this.pInterface` in Advise and Unadvise is a COM QueryInterface and must remain. The same goes for `(IDocuments) p` in the constructor and the `(Documents.DocumentAddedHandler) d` style downcasts from Delegate in the sink. I also keep `as IDocument` on the result of CEventClass.AddRef. I could go further and restructure the repetitive sink methods or the accessors, but that would mix a behaviour-sensitive refactor into a purely cosmetic pass. I am not doing that here.

The main risk is overload resolution. Dropping `(object)` from an argument can make the compiler choose a more specific overload if one exists. Monitor.Enter, GC.SuppressFinalize, Marshal.ReleaseComObject and Marshal.IsComObject have no single-argument overload that a COM interface or `this` would bind to instead. CEventClass.AddRef and Release, DocumentConverter.InterfaceToClass, CDebugObjects.Debug and this class's own Advise still need a look. If any of them has a typed overload, say one taking IDocument, removing the cast would silently route the call elsewhere and could change reference counting. In that case the cast must stay. Null assignments carry no such risk, because each goes to a field or local whose declared type already fixes the meaning.

The same pass applies across the neighbouring wrappers. In Scanner I drop the `(object)` on the events class and the `(IConnectionPointContainer)(object)` double cast. Where `(IConnectionPointContainer)pInterface` remains, it is still an explicit interface cast, so it behaves as before. Typed null resets go in the VerticalDictionary and DocumentClassifierProject dispose paths. The `(object)0` in DefaultParameterValue attributes becomes a plain literal, and the `(int)` on the CoCreateInstance result in ImageInfo is dropped. Each of these needs the same check that the target type is unchanged. The attribute constant should still be an int, and CoCreateInstance should already return int.

Edge cases stay as they are. A second Dispose still finds pInterface null and returns. A zero cookie from Advise still leaves the refcount untouched. Unadvise still only tears down when the count is 1. The sink still releases Document once even with no handlers attached. I am not touching any of that logic.

For verification, the build should produce no new warnings, and the compiled IL of these methods should match before and after. Existing behaviour tests should cover the rest. Subscribing to several different events should advise once and raise the shared count. Removing all but the last should leave the connection advised, and the last remove should unadvise and zero the cookie. Dispose called twice should not throw. A fired DocumentAdded with no handlers should still release the incoming document.